The program explorer test checks that deleting a local user function removes its tree node, but not that adding one back brings the node back. The add path goes untested. After re-adding, the node should appear again under the local user function library node, so a broken add path gets caught.

Right now the test raises the global-variable-deleted and local-user-function-deleted events. It then asserts that the document node's children are just `main`, and after that closes the solution. Nothing raises `RaiseLocalUserFunctionAddedEvent` on `IUserFunctionLibraryInternal`. The handler that builds a user function node when a function appears is probably never run by this test. I want to cover it while the model is still open, so it goes right after the delete assertion and before `RaiseSolutionClosedEvent`.

I reuse `c_function` so the add mirrors the delete just before it. Checking the tree root is not enough. I look up the library's node with the existing `Child` helper, keyed by `model.LocalUserFunctionLibrary.Name`. The assertion then checks that this node has exactly one child and that it is a `ProgramExplorerUserFunctionTreeNode`. `Single()` fails if the handler adds a duplicate or nothing at all, and `IsType` fails if it builds the wrong kind of node. The rest of the test still requires the tree to be empty once the solution closes, so the re-added node must be cleaned up too.